When I add a new alarm, or save an edit to one, for a time that has already passed today, the pet reacts to that earlier time right away. A slot a few minutes back rings immediately, and one further back pops up as a missed alarm. Nothing could have been missed, because the alarm did not exist then. Only occurrences after the alarm was added or saved should ring or count as missed.

CheckDue runs every five seconds. It takes each alarm's MostRecentOccurrence and compares it with LastFiredUtc and LastMissedNotifiedLocal. An occurrence within GraceMinutes fires, and an older one is reported as missed. A fresh alarm has no fire history, so an everyday alarm added at a time already past today has a most recent occurrence before its creation. That occurrence either rings at once or is flagged as missed. Add already resets CreatedUtc to the time of adding, and CollectMissed uses it to ignore earlier occurrences. CheckDue never looks at it. The simplest fix is to skip any alarm whose lastOcc falls before CreatedUtc converted to local time. Putting the skip right after the null check covers both the fire branch and the missed branch. The alternative would be to seed LastFiredUtc on add, but that fakes history, and CreatedUtc already has the right meaning.

Editing works differently. The edit dialog changes the alarm in place, so Add is not called. Its save should therefore also set CreatedUtc to now, next to re-enabling the alarm and clearing the snooze state. The header comment and the comment in Add need updating to say that CheckDue honors CreatedUtc. A test should add everyday alarms at now minus 30 minutes and now minus 2 minutes and check that nothing fires or is missed. It should then backdate CreatedUtc by two days and check that the recent alarm fires once and the older one is reported missed once, even across two checks.